The OBD polling loop runs flat out when the serial port is closed or fails right away. It floods listeners with RPM events and burns a CPU core. It should keep a steady pace and stop reliably when asked. Engine temperatures below 0 °C also wrap to huge values and should come back negative.

Right now OBD2Loop has no delay of its own. Its pacing comes from the 100 ms sleep in Query and the wait for the prompt. When the port throws at once, the catch in Query returns false with no sleep, so the loop spins and raises onOBDDataReceived continuously. I'll sleep 100 ms in that catch too, so a dead port still gives roughly ten queries a second. The loop also clears stopOBDLoop itself when it starts. A stop issued right after StartOBDLoop can be lost that way, so I'll reset the flag in StartOBDLoop instead and make it volatile. I'll lock Port around RPM() and around the watcher's reconnect so the two don't interleave.

EngineTemperature computes uint result minus 40, which wraps for any raw value under 40. I'll return int instead and update the test to expect 50. The new test closes the port, runs the loop for a second, and asserts between 1 and 20 events.